The code that loads the language file is harder to read than it needs to be. The node array size is computed with an expression that adds and subtracts 1 for no reason. Several methods store a result in a temporary variable only to return it. The XOR routine turns each key character code into a string and then parses it back to a number. Please tidy these spots so the intent is obvious to whoever maintains this next. Behaviour must not change: existing language files have to decode exactly as they do today.

Right now the header handling sizes `Node` as `(Header.Upper - Header.Lower + 1) - 1 + 1`. That is the same value as `Header.Upper - Header.Lower + 1`, which is also what the comment describes: Lower 1 and Upper 40 give 40 entries. The extra `- 1 + 1` makes a reader stop and wonder whether there is an off-by-one somewhere. The clean form gives the same length, so the loop that fills `Node` probably needs no change, but I will check its bounds against the simplified expression to be sure.

`Encrypt` has the least natural code. For each position it takes `Strings.Asc` of the cycling password character, calls `.ToString()` on it into `stTemp`, and on the next line runs `Convert.ToInt32(stTemp)` to XOR it with the secret character. That round trip gives the same integer back, so I will keep the key as an `int` local, `iKey`, and XOR with it directly. The accumulator `stTemp2` becomes `stReturn` to match `ReadFile`. The 1-based cyclic index expression stays exactly as it is, because the comment explains it and changing it could move the key alignment. The `Application.DoEvents()` call every 1000 characters also stays.

The rest is small. `AppPath` and `Encode` each assign to a local `Value` and return it on the next line, so each can return the expression directly. `ReadFile` has a pair of redundant parentheses around `Strings.Space(...)`. `VB6ReadString` initialises `Length` with `new short()`, which is 0; writing `0` says that plainly. I considered going further and replacing the VB `FileSystem` and `Strings` helpers with framework I/O and string building. That would change how the binary file is read and how characters are encoded, which puts compatibility with existing language files at risk. That is a separate decision, so I am leaving those calls as they are.

Some edge cases need to stay exactly as they are now. If `Secret` is empty, the loop never runs and the method returns null, because the accumulator starts as null; keeping `stReturn = null` preserves that. Concatenating onto null in C# yields the character on the first pass, the same as before. The empty-password case still divides by zero in the modulo, as the comment notes; this cleanup neither changes nor addresses that. Also, `VB6ReadString` still leaves `Value` untouched when the length is zero. Nothing outside this file should need to change, because no signatures change.

A test should pin down byte-for-byte equivalence. First, decode a known language file and compare every entry of `Node` with output captured from the current code, including the array length for a known Lower/Upper pair. Second, check that `Encrypt` applied twice with the same password returns the input. Third, run a string longer than the password, so the cyclic wrap at positions that are multiples of the password length is covered. Fourth, check that an empty `Secret` still returns null.